When saving a credential fails, the loading label and save button flicker back to the wrong state instead of staying put with the error status visible. Also, typing only spaces into the password box overwrites the stored password. Both should behave sensibly.

In the save path, the failure branch flips lblLoading and btnSave visibility and shows lblStatus. It then falls through to UpdateUI and flips the same two controls again. The second flip undoes the first, so the loading label stays on and the button stays hidden even though the status message reports a problem. Returning right after the failure branch keeps the first flip and skips UpdateUI. That is simpler than restructuring the toggles into if/else. A test should save with a failing outcome and check that btnSave is visible again, lblLoading is hidden, and lblStatus is shown.

In tbxPassword_TextChanged, the condition is always true. Any non-empty text passes the first check, and "" passes string.IsNullOrWhiteSpace. So every edit, including blank or space-only input, is written to Credential.Password. Checking only !string.IsNullOrWhiteSpace assigns real text and ignores blank input. One edge case: clearing the box now leaves the previous Password value on Credential. I still need to look at how save validation treats that.